The transform-push overrides in the export layout geometry class each create a throwaway local Matrix3d named dummy only to return it. That adds noise and suggests the variable means something. These overrides should be tidied so each one simply returns a new Matrix3d directly, with no change in behaviour.

Right now PushPositionTransform (both the Point2d and Point3d offset forms), PushScaleTransform (both forms) and PushOrientationTransform each declare a local Matrix3d called dummy, construct it with new Matrix3d(), and return it straight away. The comment inside the first of them already says these overrides push nothing onto the transform stack and that each returns a new Matrix3d. The temporary variable adds nothing. Its name also suggests it is a placeholder someone meant to fill in later. Returning new Matrix3d() directly says the same thing in one line and keeps the explanation in the comment.

This is a purely mechanical cleanup. Matrix3d is a struct, so the returned value is the same default matrix either way. I am not adding real transform tracking or returning an identity matrix instead. Either would change what callers get back, and that needs its own review. The Image override and the rest of the class stay as they are. No other code depends on the local name, so nothing else needs to change. A test, if one exists, would only need to confirm that each override still returns a default Matrix3d.